Reprinting an annulled sale's documents from the sale annulment screen should go through the same viewers the rest of the app uses. Today the 2nd-copy order/proforma preview there still opens the old big encomenda form. The FR reprint calls CARREGAR_FACTURA unqualified, which may be ambiguous or resolve to the wrong routine. Every screen should show and print these documents the same way.

In FrmVendaAnulador, when the FR invoice size is not "A4", the code calls CARREGAR_FACTURA with "VD", "FR", the sale id, via 2, and the configured size and model. The call is unqualified. Other callers, such as the cash-sale menu and ModuloFacturadorPS, are being switched to ModuloFACTURINHA.CARREGAR_FACTURA, so I qualify this call the same way. That makes it clear which module's loader runs. It also probably avoids ambiguity if another module exposes a routine with the same name. The arguments stay exactly as they are.

The second site is the branch taken when selectorApresentar is checked. It builds a FrmFacturaEncoBig, fills rodapeCodigoFactura with the sale id and rodapeVia with "2ª", and sets rodapeModelo from MODELO_DE_FT_MERCADORIA. Elsewhere, the ENCOMENDINHA module, the encomenda menus, FzConfigVendas and the test buttons all switch to FrmProformaView2023. I swap in that form here and keep the same footer assignments. That depends on FrmProformaView2023 exposing the same rodape fields, which I still need to confirm, together with any later fields this block sets. A test should open the annulment screen for a known sale. It should check that the 2nd-copy preview opens FrmProformaView2023 with the right code and via. It should also check that the non-A4 FR reprint still renders via the qualified loader.